When figures are copied in the VectorDraw-based CAD layer, the original figures keep the temporary handle-tracking XData (stored under the action's XData name) that the copy action attaches to them so copies can be matched to their sources. The marker stays on the source figures after the copy finishes. It also stays when the action fails, for example when no base point is chosen or the copy command fails. Source figures should come out of a copy, successful or not, with no leftover handle XData, so that later copies and saved drawings do not carry stale tracking data.

Right now the copy entry point builds the figure list from the handles, calls AddHandleInfoAsXData to tag each figure in VdFiguresToCopy with an XProperty under XdataName, and then builds the selection. After that it either asks the user for a base point or converts the given BasePoint, runs CmdCopy with that point, and calls CreateCopiedHandlesDictionary, which probably reads the tag off the new entities to map them back to their originals. Nothing ever takes the tag off the source figures. The two InvalidUserOperationException paths, no point picked and CmdCopy returning false, leave early with the tags still on. Even the successful path leaves them, so a later copy of the same figures starts with stale data.

I'll add a cleanup step that goes over VdFiguresToCopy and, for each figure whose XProperties has an entry for XdataName, removes it via FindName and RemoveItem. The null check matters because a figure may lack the entry. Then I'll wrap everything from CreatevdSelectionFromvdFigures through CreateCopiedHandlesDictionary in try/finally with the cleanup in finally. Creating the selection moves inside the try because the tags already exist by that point. Calling the cleanup at the end and in each catch would be easy to miss when a new throw path is added. The finally has to run after CreateCopiedHandlesDictionary, since the mapping needs the tag while it runs. Only the originals get cleaned. Whether the copies keep the XData is a separate question that still needs a look. The conversion of basePoint back to world coordinates stays after the finally, where the compiler can see it is always assigned.

Tests should check that after a successful copy the source figures no longer have the XdataName property and the copied-handles mapping is still filled in. They should also check that when no base point is given, or CmdCopy fails, the exception still reaches the caller and the sources are left clean.